The adapter scan only lists TF10 devices. Adapters whose description starts with "RALLAREX " or "RALLAREX-" are never offered, even though the comment says they are accepted, so users cannot pick or connect to them. The scan should list every description starting with "RALLAREX ", "RALLAREX-" or "TF10", ignoring case, and still skip everything else.

Today the loop keeps only descriptions longer than three characters and cuts the first four into alchemyPortPrefixCheck. That upper-cased value is then compared against the RALLAREX prefixes and "TF10". A four-character string can never equal "RALLAREX-", and probably not "RALLAREX " either, so only TF10 devices survive. The filter is simply cutting too little of the string for the longer prefixes.

I'll keep the nested comparisons and change the cut to the first nine characters, bounded with Math.Min by the description length so that descriptions of four to eight characters don't throw. The TF10 comparison then takes the first four of that prefix, which is always possible inside the length > 3 guard. I considered StartsWith, but keeping the existing structure is the smaller change. The comment above the guard should now point at the "TF10" test rather than "the next line". A test should scan a "RALLAREX TF1002-A1", a "TF1003-B2" and a "USB Serial Port" device. It should assert that only the first two are listed and that connecting by description opens the right serial number.